In the "VISUALIZZA IMPORTI S.A.L." report for a job with three or more SALs, the Totale Netto Progressivo column goes wrong from the third SAL on. Each row adds its own net to the previous SAL's net alone, not to the previous running total. The third SAL therefore loses everything before the second. The progressive column must be a true running total across all SALs, because it feeds the payment figures.

In frmReportSal, the loop in CaricaDatiSal puts the SAL's net TotLC into column 5 and then sets column 6. When Rg > 0, column 6 is TotLC plus the value read back from column 5 of row Rg - 1, which is the previous SAL's net. With one or two SALs that equals the previous total, so the bug stays hidden. From the third row on, the running sum is dropped. The fix is to read column 6 of the previous row, since that cell already holds the accumulated total. Row 0 keeps its column 6 equal to column 5. I could sum TotLC in a separate variable instead, but the code already round-trips the grid text through CompattaMoneta and Val, so reading the neighbouring cell is the smallest change. It relies on that parse being right for thousands-separated values such as "1.000,00".

The test builds job 32 with Sal_01, Sal_02 and Sal_03. It rewrites the fifth line of each closed SAL's _Prg file so their nets are 1000.00 and 500.00, then opens Sal_03. It asserts column 6 is "1.000,00", "1.500,00" and "3.119,28", where the open SAL contributes 1.619,28. Three SALs are needed, because two would pass with the old code too.